The two coroutines in MountianExplode, blastRocks and blastFireworks, copy their arrays into throwaway locals and cast to System.Array to read Length. This clutters simple loops and makes them harder to read. Clean them up so they read directly from the fields and keep exactly the same behaviour.

Each coroutine copies its field into a local array, rockList from rocks and fireworkList from fireworks. It then loops while i is below ((System.Array)local).Length, taking the element from the local. The cast does nothing, because a typed array already exposes Length, and the alias only hides which field is being walked. I plan to index rocks and fireworks directly and compare against their own Length. The 0.5-second and 0.3-second waits, the dropAndDestroy start and the emit = true stay exactly as they are. Where comments describe behaviour, such as the shared clip on audio2 cutting off the previous sound, I leave them alone, since this is only a readability change.

There is one subtle difference. The local copy fixed the array reference when the coroutine started. If something reassigned rocks or fireworks during the waits, the loop would now follow the new array. I should check whether anything does that. If nothing does, behaviour is identical. A test could give the component a few rocks and confirm that each one's dropAndDestroy starts in order, 0.5 seconds apart. It could also check that every firework gets emit set.